The spreadsheet model and API code still uses the `DevExpress.SyvoRia` namespace and the `SyvoRia`-prefixed localization types, `SyvoRiaStringId` and `SyvoRiaLocalizer`. It sits beside code that belongs under `DevExpress.XtraSpreadsheet`. The name is unclear and inconsistent. Anyone referencing these namespaces or string ids has to know about the odd prefix.

Everything should live under `DevExpress.XtraSpreadsheet`, with the localization types named to match. Bounded-range error handling should still return the same messages for the same error types. This matters so the project builds against one consistent set of names and callers can find the types where they expect them.

The bounded ranges file declares its contents in `DevExpress.SyvoRia.Model`. It imports the `SyvoRia` `API.Native.Implementation`, `Localization` and `Model.CopyOperation` namespaces. `ApiHandleErrorTypeBoundedRange` returns a `SyvoRiaStringId` and works in two steps:
- It first checks `ApiErrorHandler.Instance.ErrorDescriptionsTable` for the error type.
- If the type is not there, it falls to `SwitchApiHandleErrorTypeBoundedRange`. That switch maps six `ModelErrorType` values to specific messages and sends everything else to `Msg_CannotBeModifiedCellsWithFormulasInBindingRangeAPI`.

Nothing in that logic is wrong. The problem is only the naming: the `SyvoRia` prefix is unclear, and the rest of the spreadsheet code should share the `XtraSpreadsheet` root.

I plan to rename the namespace, the usings and every use of the string-id enum in this file, and make no behavioural change. The return type has to follow the enum. `ErrorDescriptionsTable`'s values are returned directly, so the table and this method must agree on one type. That means I cannot rename this file in isolation. The localization enum, the localizer, `ApiErrorHandler` and every other consumer have to move at the same time, or the build breaks on type mismatches.

I could keep the old names alive with using-aliases or a thin shim namespace. That would leave two names for the same thing and keep the confusing prefix visible, so a straight rename across the codebase is cleaner.

Other files need the same treatment, and a few spots are easy to miss:
- The comment-author setter refers to `ApiErrorHandler` by a fully qualified `DevExpress.SyvoRia...` path rather than through a using, so a search limited to using lines would skip it.
- The custom XML part collection puts its usings inside the namespace block rather than above it.
- Several wrappers call `SyvoRiaLocalizer.GetString` with `Msg_ErrorUseDeletedObject`, and the range data source does the same for its not-supported search message. Each of these becomes `XtraSpreadsheetLocalizer` with `XtraSpreadsheetStringId`.

I still need to check the remaining projects, resource files and any reflection or string-based type lookups for leftover `SyvoRia` tokens. A compiler will not catch those.

For tests, the useful checks are:
- Each of the six explicit `ModelErrorType` cases still yields its matching message id.
- An unlisted error type still falls to the formulas-in-binding-range default.
- An entry present in the handler's `ErrorDescriptionsTable` still takes precedence over the switch.
- The deleted-object and read-only binding checks still throw `InvalidOperationException` with the same localized text.
- A repository-wide search finds no `SyvoRia` identifiers left.